The maths library no longer compiles. The realmatrix type has dropped its ILNumerics case, because that library is not served, but the matrix operations still test operands against that case in addition, subtraction and multiplication. The row-count and decomposition helpers also carry names that no longer match what the surrounding code calls. The row-count name is also out of step with the existing columns helper. The library needs to build again against the MathNet-only matrix type. The existing behaviour must hold: size checks, results, and the "ILNumerics is not referenced" error for unsupported matrices.

Today every operation in RealMatrixOps accepts only realmatrix.MathNetNumericsMatrix. The row-count helper, RowCount, rejects anything else with LMathsException before it reads the row count. Add, subtract and multiply first check dimensions. If both operands are MathNet-backed, they wrap the result of the native operation in a new realmatrix. Otherwise they throw LMathsException when the left operand is not MathNet and the right one is realmatrix.ILNumericsMatrix, and NotSupportedException in every other case. The decompositions are DecomposeSvd and DecomposeQr.

Two things break the build. First, realmatrix has lost its ILNumericsMatrix case entirely, so the references in those three fallback conditions no longer resolve. Second, the code that consumes this class calls the helpers by lower-case names: rows, svd and qr, alongside the existing lower-case columns. The decomposition wrappers are built from the Svd and QrFactors values that these helpers return. So I rename RowCount to rows, DecomposeSvd to svd and DecomposeQr to qr, and I update every internal call to the row-count helper: the square check, the size checks in add and subtract, the inner-dimension check in multiply, and the vector-length check in left multiplication. Construction of a matrix from column arrays is also needed, and I'd rather put it in its own file. That means RealMatrixOps has to become a partial class.

For the fallback condition I could simply delete the LMathsException branch, since the ILNumerics case it tested is gone. But the message it throws is the one callers already see everywhere else for a non-MathNet matrix. The nearest faithful reading without the removed case is "neither operand is MathNet". So I keep the branch and rephrase it as a double negative on MathNetNumericsMatrix. Any pairing where only one side is MathNet still falls through to NotSupportedException, as before.

On reachability: with only one concrete case left, and rows itself throwing LMathsException for anything that is not MathNet, the size checks probably reject a foreign matrix before the fallback is reached. Whether columns rejects in the same way still needs a look. In multiply the first call is columns(matrixA), so which exception surfaces first depends on it. A null operand goes the same way, since a pattern test against null fails. I keep the order of checks unchanged, so the dimension error still wins over the type error whenever both dimensions can be read.

Beyond this class, every caller of the old names must move to the new ones. The decomposition wrappers and the closure helpers that RealMatrix uses to build its matrices probably depend on this. So does anything that reached the wrapped Native field, which the realmatrix change renames to item. The arithmetic here already reads itemA.item and itemB.item, so it lines up with that rename. Any remaining references to ILNumericsMatrix elsewhere, in debug views or in other operations, need a search.

Tests should pin down the following. A 2x3 plus a 3x2 matrix throws ArgumentException even though their element counts agree. Subtraction is matrixA minus matrixB, not the reverse. A 2x3 times a 3x4 gives a 2x4 result, and a 2x3 times a 2x3 throws. A non-square matrix gives InvalidOperationException from the square-only operation. Left multiplication needs the vector length to equal the row count. svd returns factors that reproduce the input. qr on a tall MxN input gives an MxN Q and an NxN R. None of the operations modify their inputs. If a test can build a non-MathNet realmatrix, it should confirm that LMathsException still carries the ILNumerics message.